Deep links should work whether the game is launched from one or receives one while it is already running. Today there is no reliable path for a link that arrives mid-session. The player's profile should record which links were already followed, so each link is handled every time it arrives but redeemed only once. That record should survive a restart. A malformed link should be reported as an error rather than silently ignored. The scripted host should be able to send a link.

The test needs to cover both paths. At launch, Application.absoluteURL carries the link. While running, Application.ActivateDeepLink delivers it. Every valid arrival should be tracked as "deeplinkhandled.success". Redemption, tracked as "deeplinkredeem.success", should depend on whether the profile already lists the linkref. I'm putting that check on PlayerDeepLink as Follow. It returns false for a repeat, and otherwise adds the linkref and marks the profile dirty so it gets saved. I prefer this to an in-memory set in the handler, because that would forget everything on restart. The handler code that calls Follow from the launch URL and the activation event probably needs wiring in, and that still needs a look. The host script also gets a "link URL" command that calls ActivateDeepLink.

The test pins down these edge cases. "not a link" logs ERROR with ErrorCodes.DeepLinkError and the text. Repeating "spring" is handled but not redeemed, while "summer" redeems. After ProfileUtil.NeedsSaving clears and the app restarts with absoluteURL still set, the handled count reaches 4 but redeemed stays at 2. Resetting absoluteURL in finally keeps other tests clean.